The settings screen always reports updates as "not configured", even in builds that have an update repository set, because the check tests an empty string. Update check results also use older state names that no longer match the update service. The screen should report configuration correctly and handle the service's current result states.

In the code that fills in the version and update text, the guard calls string.IsNullOrWhiteSpace(string.Empty). That is always true, so UpdateStatusText always gets L("UpdateNotConfigured"), whatever the build contains. The build already carries its update source as IxvezaBuildInfo.UpdateRepository. The guard should test that value, so that only builds with no repository show the "not configured" text.

The switch over result.State in the check handler still names UpdateCheckState.NoManifest and UpdateCheckState.UpdateAvailable. The enum probably now uses Disabled and Available, likely as part of the same rework of the update service, so these labels need renaming to compile and to match. The case bodies stay as they are. The disabled branch shows UpdateNotConfigured, with an extra step when the check is manual. The available branch still requires result.Manifest to be non-null, and a null manifest still falls to the failure branch, so I'll update the comment to say Available. I still need to look at whether other callers of UpdateCheckState use the old names. A test should confirm that an empty or whitespace repository shows the not-configured text and a set one does not.